The stepping loop in the motor test form keeps its phase count in a single-letter variable, `i`, which reads like a loop counter even though it is the wrap limit for `mIndice`. The comments around the wrap logic also say "i", which makes them hard to follow. Separately, `PausaMS` takes a parameter named `dblMs`, which suggests a double, but it is an int holding milliseconds. Both should get descriptive names so the stepping and pause code is easier to read. Behaviour must stay exactly the same.

In the step routine, a byte `i` is set to 4 and drops to 2 when `rbBipolarB` is checked. It then bounds `mIndice` in both directions. Going back, `mIndice` is decremented and reset to `i` if it falls to 0 or below or sits above `i`. Going forward, it is incremented and wraps to 1 once it exceeds `i`. The loop counter right next to it is `c`, so `i` looks like an iteration variable when it is really the number of phases. I'm renaming it to `numFases`, which matches the Portuguese naming already used here (`Pasos`, `Sentido`, `mIndice`). I'm also updating the comments that mention "i" so the explanation of the wrap-around still matches the code.

`PausaMS(int dblMs)` has the same kind of problem. The prefix suggests a double, but the type is int and it is compared directly against `Stopwatch.ElapsedMilliseconds`. Renaming it to `ms` fixes that. Callers pass the argument by position, probably, so nothing else should need to change. A quick search for a named argument `dblMs:` would confirm that.

These are pure renames, so the comparisons, the byte type, the 4 and 2 values and the table indexing by `mIndice - 1` all stay as they are. The edge case the comments describe is still handled the same way: when `mIndice` is left at 3 or 4 by a four-phase mode and the user then switches to Bipolar B, the backward check pulls it back to 2. Any existing tests should still pass. To pin the behaviour down, a test should check the forward sequence from 0 and the wrap from 4 to 1. It should also check the backward wrap from 1 to `numFases`, and the clamp from 3 or 4 down to 2 in Bipolar B mode.